Two places in the backup-archive code open the zip with `Ionic.Zip.ZipFile.Read(filename, options)` inside redundant parentheses in the `using` statement. The extra parentheses add noise and suggest a cast or grouping that does not exist. Clean them up so the code reads plainly, with no change in behaviour.

Both `using` blocks in this class open the archive with `using (var zip = (Ionic.Zip.ZipFile.Read(filename, options)))`. The inner parentheses wrap a single method call and do nothing. A reader can mistake them for a leftover cast or a grouping that used to matter. The first block checks entry names against the "data" folder that CreateBackupFile produces. The second loops over each `ZipEntry`. Neither depends on the parentheses. I am dropping them rather than going further, for example by moving the shared `ReadOptions`-and-open step into a helper. A helper would be a structural change, and this task is only about readability.

Nothing semantic changes. `var zip` still infers `ZipFile`, disposal through `using` is the same, and the same `options` instance is passed. There are no edge cases to handle. The existing tests for backup detection and extraction just need to keep passing. No new test is needed beyond confirming the project still compiles.